In the level/exp/SP config parser, the loop that splits each configured value into its exp and following field uses terse names `v` and `vs`. These hide what the variables hold and make the tokenizing logic harder to follow. I want clearer names, with parsing behaviour left exactly as it is.

For each key from `configOperator.GetKeys()`, the code reads the string value and splits it on single spaces. It then copies the first two non-empty tokens into `stringdata`. Empty tokens, which doubled spaces produce, are skipped, and once `j` reaches `stringdata.Length` everything after is ignored. The comment above the split already explains this. The names `v` and `vs` don't carry that meaning, though, so a reader has to reconstruct it. I'll rename them to `value` and `tokens`. I'm not restructuring the loop, for example with `StringSplitOptions.RemoveEmptyEntries` plus a take of two. That might subtly change behaviour, and a naming cleanup shouldn't risk that.

The rename is purely local. `value` doesn't clash with anything here because this is a method body, not a property setter. The condition, the skip rules and the two-slot bound stay identical. A test would pin down that a value with doubled spaces and extra trailing fields still yields the same two entries in `stringdata`.